In the UIMgrMenu code that picks the background sound state, the two locals read the wrong way round. `nPrevState` holds the state about to be requested, and `nNewState` holds the state currently playing. A comment above them has to warn readers of this, and anyone skimming the comparison before `ChangeState` can easily misread which one is passed. Rename the pair so each name says what it holds, and drop the warning comment. The behaviour must stay exactly the same: the same decision, the same comparison, the same call.

Today the block sets `nPrevState` to NORMAL and reads `nNewState` from `SoundManager.sInstance.GetState()`. On the world map it scans the player's marches. The first pass sets `nPrevState` to ALLIANCE_ATTACK when it finds an attack or rally march. A second pass runs only if the first found nothing, and it sets ATTACK for marches still gathering at a rally point. Whenever `isNormal` stays true, the value is forced back to NORMAL. The code calls `ChangeState(nPrevState, false)` only when that value differs from `nNewState`. So "prev" is really the target and "new" is really what is playing now. That inversion is the whole problem, and a comment currently exists only to explain it.

I'll rename `nPrevState` to `nextState` and `nNewState` to `currentState`, and delete the explanatory comment because the names now carry that meaning. I'm keeping the comments about the march passes and about comparing before calling, since they describe behaviour rather than naming. I considered just rewriting the comment, but a misleading name next to a correcting comment is the weaker fix. The same cleanup is happening across the other UIMgrMenu partial files (`mPanelList2`, `lstChatLog0`/`1` and similar), so this fits that pass. Both variables are locals in this block, so the rename touches nothing outside it. I still need to check that no other code in this method reuses those names.

Nothing else changes: the `ALLIANCE_ATTACK != nextState` guard on the second pass, the `isNormal` override, and the `false` argument to `ChangeState` all stay as they are. A test should pin the outcomes. With no qualifying march, or off the world map, the result is NORMAL. An attack or rally march found by the first pass gives ALLIANCE_ATTACK, and one found only by the rally-point pass gives ATTACK. `ChangeState` is not called when the chosen state equals the one `GetState()` reports.